The top-applicant classification list (the "user class" variant of the top-applicant analysis) still depends on the old IxsaLix user, control, dialog, XML and analysis types. Every caller must hand in an IxsaLix user object. Opening the applicant-classification dialog casts that user to a key/name type and throws if the cast fails.

The builder should work with whoever is logged in through the current VelneZa login, and use the shared Common controls and dialogs. Callers and tests should be able to create it without building a user object first. It should behave like the auto-class builder.

Today `TopAppBuilderUserClass` receives an `IxsaLix.Types.User` in its constructor and keeps it in `_user`. It passes that object on to `FormTopAppUserClass` every time it creates or recreates the form. In `OpenApplicantClassification` it also does `DirectCast(_user, IxsaLix.Types.KeyNameType).Id` to get the id for `AssignApplicantToGroupDialog.OpenDialog`. The comment there already warns that this throws `InvalidCastException` when the user is not a `KeyNameType`. The rest of the class also reaches into IxsaLix for `DialogBox`, `EntityConverter`, `SipSortArrowColumnHeaderCell`, `SipViewRow`, and the analysis entry types.

The need is that the user and the analysis types now belong to VelneZa, and the controls, dialogs and XML helpers belong to Common. The sibling `TopAppBuilderAutoClass` and `TopCpcCreator` are moving the same way: both drop the user parameter and read the active login instead. If this class kept the old shape, callers would still need an IxsaLix user only to build it. The new analysis tests log in with `User.Login.Login` and then drive the forms, so they would have no natural way to supply one.

I could keep the constructor parameter and only change its type to `VelneZa.User.Model`. But that would push the lookup of the logged-in user onto every caller, and it would break the symmetry with the auto-class builder. Instead the constructor takes no arguments and assigns `_user` from `VelneZa.User.Login.ActiveUser`. The model exposes `Id` directly, so the cast to `KeyNameType` and its failure mode go away, and `OpenDialog` gets `_user.Id`.

`FormTopAppUserClass` is probably now built without arguments, as `FormTopAppAutoClass` is, so both places in `BuildAssClassList` that create it must drop `_user`. That form's constructor needs a matching change elsewhere. Every place that does `New TopAppBuilderUserClass(...)` also needs a look. The rest of the logic stays as it is. That covers clearing `lst` before the request, the server-error dialog, the entity conversion followed by the `<BR>` and semicolon replacements, and the column setup with rank width 55 and count width 80. Only the namespaces of those types change.

There are a few edge cases. `ActiveUser` is read once, at construction. If nobody is logged in at that moment, `_user` is probably Nothing, and `OpenApplicantClassification` would then fail on `_user.Id`, now with a null reference rather than a cast error. If the login changes while the builder lives, it still holds the earlier user. The callers probably create the builder after login, but that is worth checking. The `Common.Controls` import now sits beside the fully qualified `Common.Controls` names, which is harmless.

A test should log in, build the result table the way the analysis tests do, and run the user-class list for it. Once the grid is visible and the progress bar is hidden, it should check the rank, applicant and count rows. It should also confirm that there is no share column, unlike the auto-class list. It should also show that the classification dialog opens with the active user's `Id`, without throwing, and that the builder can be created with no arguments at all.